When printing a barcode receipt fails partway, Word is still released through the normal save path. Any document still open, possibly half-filled, gets written to the output folder and its path reported. A failed print should leave no output files and just close Word.

Today the catch in PrintReport closes objBook without saving, but only when objBook is non-null. It then calls WordHelper.ReleaseWord(objApp), which saves every document still open as filtered HTML in the output folder before closing it. If GetDoc opens a document and then throws, objBook stays null and that document gets saved. The same happens with anything else left open in Word. The ViewModel print methods have the same pattern, including the early return on a missing payer name.

I don't want every caller to track and close documents itself. Instead I'll give ReleaseWord a save flag that defaults to true. With it set to false, every open document is closed without saving. Failure paths pass false, and existing success callers probably keep the saving behaviour unchanged. With the manual close gone, objBook and doc are only needed inside the try, so I'll declare them there. A test should check that a failure after GetDoc leaves no new file in the output folder, and that the default call still saves.